The message classes dispatch on the last digit of a field id, and most of them write that switch with redundant syntax: doubled parentheses around fieldId % 10, or a pointless (int) cast on an expression that is already int. This noise makes the many near-identical switches harder to read and compare. Tidy the expression everywhere it appears. Behaviour must stay exactly the same.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). In several other message classes the same key is computed as (int)(fieldId % 10), ((fieldId % 10)), (fieldId) % 10, or through a temporary set to (fieldId). Since fieldId is an int, fieldId % 10 is already int. The cast does nothing, and the extra parentheses do not change how the expression parses. The comments stress that every switch must stay in step with the others. Having one plain form makes it easier to check that they really are in step. I will only remove the redundant syntax. I will not restructure the dispatch, for example into a dictionary, because that would change behaviour and go well beyond a cleanup. The single-equality checks such as if ((fieldId == 8326650)) also carry doubled parentheses, but I am leaving them alone so the change stays limited to the switch key.

On edge cases: C# remainder keeps the sign of the dividend. A negative id still gives a zero or negative key, which either matches no case or reaches case 0 and fails the exact comparison, as the comment describes. Nothing about that changes. The other message classes need the same edit in their getElementInstance and getFieldAttribute methods. Tests should show that known ids still get and set their values and return the same Fdef and attributes, and that unknown and negative ids still return null.